The inventory HUD script is hard to read and maintain. Its toolset setup, tool getters and GUI drawing code are buried under casts and parentheses that do nothing: `object` locals cast back to `Hash` on every use, literals wrapped as `(float)`, return values cast to `object`, and `Rect` arguments split oddly across lines. I want the script tidied so each statement reads plainly. Every position, size, colour and lookup must stay exactly as it is today, so the HUD looks and behaves the same. Sibling scripts with the same clutter should get the same tidy-up.

Today the start-up code declares `t1` as `object` and then casts it to `Hash` on each of its three `Add` calls and again when it builds `toolset`. The three `GetActiveTool*` getters wrap the result of `RuntimeServices.GetSlice` in `(object)`, even though the methods already return `object`. The drawing code in `DisplayCollectedTools` and `OnGUI` passes every `Rect` and `Color` argument through `(float)` casts, often with extra parentheses and line breaks in the middle of an expression. None of this changes what the code computes. It only makes the arithmetic hard to check against the comments, such as the 55 px row step and the box that starts at y = 380 for three tools.

The fix is to rely on C#'s implicit numeric conversions and declared types. If `t1` is declared as `Hash`, every cast on it goes away. Integer expressions such as `500 - i*(iconH + 5)` convert to `float` implicitly when passed to `Rect`, and so do int literals passed to `Color`. I'm keeping the casts that carry meaning: `(int)` on `RuntimeServices.GetProperty(toolset, "Length")` and on the `GetSlice` index read, `(bool)` on the `op_GreaterThan` result, and the `GUISkin` cast on the coerced skin. Those unbox values from `object`, so they must stay. I'm not trying to replace the runtime-services calls with direct typed access. That would be a behaviour change: for example, the getters look up `toolset` by field name through the runtime, and the comment warns that this lookup is fragile. It belongs in a separate piece of work.

The edge case to watch is integer division. For the reticle, the current code computes `Screen.width/2 - retW/2 + 3` in integer arithmetic and only then casts to `float`. Without the cast, the same integer expression is evaluated first and then implicitly widened, so the truncation stays the same. This holds as long as `retW`, `retH`, `iconW` and `iconH` are integers. I should confirm their declarations. If any of them were `object`, the implicit conversion would not compile, and if one were a `float` the division would change. I also need to check operator precedence wherever I drop parentheses. `500 - (i*(iconH + 5))` and `500 - i*(iconH + 5)` are the same, and so is the box height `(iconH + 5)*collectedToolsOrder + 15`.

The colour handling must read the same afterwards. The count label is drawn in yellow (1, 1, 0, 1) only when the count is greater than 1, and white (1, 1, 1, 1) is set back inside the same branch. The `UnityRuntimeServices.Update(toolEnumerator, toolName)` calls stay where they are, because they sit between the draws and moving them could change iteration.

Other scripts in the project carry the same kind of noise and should get matching treatment. `Inventory5` has `new [] {((object)("name"))}` slices and `(float)` casts on `Rect` arguments. `Switches` has boxed array literals and `(int)` casts on indexes. `GameOver3` has redundant `GameObject` and `GUISkin` cast wrappers. In `Switches`, I need to be sure that passing strings directly to `UnityScript.Lang.Array` gives the same elements as the explicit `object[]`, and that dropping `(int)` on `k` and `target_item` is valid for their declared types.

There is little to test automatically, but the key values are worth pinning in a play-mode or snapshot check. With slot 2, the collected-tool icon should be drawn at y = 390. With three tools, the background box should be at y = 380 with a height of 180. The reticle should be centred and shifted 3 px right. The count label should appear in yellow only for counts of two or more. `toolset` should have length 1 with `index` 0, and the active tool name should be the empty string.